Compacting the Access database deletes the original file before moving the compacted copy into place, so a failure in between can leave no database at all. Separately, committing a transaction fails silently and the caller cannot tell. The database should stay intact, and callers should learn when a commit fails.

In both compact routines, after JetEngine's CompactDatabase writes to Destination_DB, the code calls File.Delete on Original_DB and then File.Move from Temp_DB. If the move fails after the delete, the original is already gone. The outer empty catch swallows that, so the database just disappears. I'll swap the pair for a single File.Replace(Temp_DB, Original_DB, null), which puts the compacted copy in place in one call, with no window where the original is already deleted. Replace requires the destination to exist, which it does here. I pass null because no backup copy is wanted. It probably needs both files on the same volume, which should hold since the temp file is set up next to the original, but that is worth a look.

CommitTran is void and ignores exceptions. I'll make it return bool. On failure it calls RoleBackTran and returns false. On success it closes the connection and returns true. Existing callers still compile, but they should be checked so they react to a false result. Tests should confirm that a compact leaves the original path holding a valid database, and that a failed COMMIT rolls back and returns false.